Menu-state checks compare `Example.gameStatus` against a bare `0`, in the challenge tests and in the back-key logic. That hides what the value means and can silently break if the status numbering changes. These checks should name the menu state explicitly, with behaviour unchanged.

Right now the challenge tests wait for `Example.gameStatus == 0` after tapping gatchaDone, and assert `Equal(0, Example.gameStatus)` after the main menu button. In `Example` itself, the back-key line picks QUITGAME when `gameStatus == 0`. The comment beside it says the menu quits, so 0 evidently means the menu. A `gamestatus` enum with a `MENU` member is available, and the neighbouring code already casts enums to int this way (`newgamestatus.SAVING`, `backstatus`). Using `(int)gamestatus.MENU` keeps comparisons against the int field consistent. This is better than changing the field's type, which would touch far more code.

This only holds if `gamestatus.MENU` really equals 0. I'll check that before swapping, since otherwise the tests and the back-key behaviour would quietly change. Other bare `0` comparisons on `gameStatus` elsewhere probably deserve the same treatment, but I'll look before assuming. The existing assertions keep pinning down the behaviour: the menu state is reached after the popup closes and after tapping mainmenubutton.